Several UI tests read SMS verification codes straight out of the in-process fake server's store and each wait for them in their own way. The stale-login test also only checks that no login response arrives within a fixed number of frames. Tests should get codes through one shared helper and assert the auto-login decision directly.

Right now the phone-login test, the wallet bind test and the account tests each poll `Game.Server.store.smsCodes` and then index into it. `AccountTests` already has a private `Code` helper that waits for the code and calls `Settle`, but the other tests repeat the logic inline, and the wallet test also settles separately. I'll move that helper onto `Game` as `Code(phone)`. It will go through `Server.Command("sms " + phone)` and wait until the reply no longer starts with "no code", so the tests stop reaching into the server's internals. The three tests will call it, and the private copy goes away. One catch: the server must answer that `sms` command, which I still need to check.

The stale-credential test (saved 8 days ago) runs 30 frames after the login UI shows and then asserts `mLoginResponse` is null. That depends on timing. I'll assert state directly instead: `LoginAccountSavePro` is null, `needAutoLogin` is false, and UILoading is not shown. This pins down that login code decided not to auto-login, without counting frames.